Several test classes each reach into the game's weapon database by the same long chain, game.Handler.itemdata.GetComponent<itemsDatabase2>().WeaponsDatabase, or through private helpers that copy it. Tests should get the weapon list straight from the Play harness, so the lookup lives in one place and is easier to read.

In the jackpot and coinflip tests, the bot check and the Give helper both look up weapons through game.Handler.itemdata.GetComponent<itemsDatabase2>().WeaponsDatabase. The profile and case-inventory test classes each keep their own static Weapons(Play) helper that wraps the same chain. The contract and save-rule tests write the chain out inline. It is the same lookup copied in several places, so any change to how weapons are reached would mean editing every copy. The Play harness already has a Save shortcut in the same style, so a Weapons property that returns List<Weapon> belongs next to it. I prefer that to keeping one static helper per test class.

In this file the local itemsDatabase2 variable becomes a List<Weapon> taken from game.Weapons. The banned lambda indexes that list by id, and Give reads quality through game.Weapons[id]. Both should behave as before. The two private Weapons helpers and any using directive they alone needed are dropped. No new test is needed, since the existing assertions still cover the same lookups.